The skill class no longer builds against the project's current definitions. It still refers to old member names for skill types, frame types and unit types, such as the burning, death, miss and crit event skill types, the trigger-point frame type, and the crowd-hero unit type. Its clone-spawning calls also no longer match the loader's current parameter list. Please bring the skill code in line so it compiles again. Every configured skill type, frame-data check and hero-only branch must behave exactly as before, because skills are driven by integer IDs in config data.

Right now Skill compares config integers against ESkillType members that the enum no longer has. Examples are ESkillType_AddBuffWithBurnEvent, ESkillType_UnitDie, ESkillType_TargetAim, ESkillType_RefreshCDByTargetDie, ESkillType_TriggerSkillByStage, ESkillType_RushToTarget and ESkillType_NULL. It checks frame data against EAniEffType.Type_TriggerPoint, both when counting trigger points for MaxLogicNum and when building WarningData for non-single seek ranges. It also tests for EUnitType.CrowdHero in several places: the particle preload, ReleaseParticle, the BoomDamage trigger, the farthest-hero-or-monster swap, and the ally scan that skips non-heroes. The three places that spawn a doubleUnit pass only a callback to the loader.

The problem is one of naming and signatures, not logic. The enums and the loader have moved to a different set of names and a different parameter list. Unit now declares UnitType as EUnitType, and Buff is moving from UnitType_Hero to Hero at the same time. So the fix here is to point each reference at its current counterpart: ESkillFrameType.AttackPoint, EUnitType.Hero, ESkillType_Null, and the current skill-type names such as ESkillType_ADDBurningEvent, ESkillType_DieEvent, ESkillType_DieBehead, ESkillType_MissEvent, ESkillType_AimState, ESkillType_IfLeaderCDhalf, ESkillType_NeedBuffEvent, ESkillType_DieUnitCleanCD, ESkillType_ReviveSelf, ESkillType_CritEventCleanCD, ESkillType_RefreshCDPoJia, ESkillType_ChangeSKill, ESkillType_MoveSkill and ESkillType_Forward. I could instead add the old names back to the enums as aliases. That would leave two spellings for every value, and the Buff side is already settling on the new names, so I'd rather keep a single vocabulary.

The real risk is that the comparisons cast to int and match against numbers from config tables. A rename is only correct if the new member has the same numeric value as the old one did. If it doesn't, a skill quietly falls into a different branch: it registers the wrong event handler, toggles BRevival, or refreshes cooldowns at the wrong time. Most pairs are clearly the same concept under a new name. A few are less obvious and need a deliberate check against the enum values. Those are ShowResult against NeedBuffEvent, TriggerSkillByStage against ChangeSKill, and SpeedToEnemy against MoveSkill. The same goes for pairs whose registration and unregistration must stay in step. The die-clean-CD and crit-clean-CD handlers are registered in one method and removed in another, so both sites have to use the same member.

CrowdHero to Hero has its own symmetry concern. The preload path and ReleaseParticle both depend on the same unit-type test. If only one side changed, hero effects would either leak or be destroyed without ever having been preloaded. I'll keep the comment next to ReleaseParticle accurate too. In the swap logic, Monster stays as it is. Only the hero side of those conditions changes.

For the three clone spawns, the loader now takes a second argument after the completion callback. Passing null keeps today's behaviour, since only the completion callback was supplied before. I still need to confirm the loader tolerates null there rather than invoking it. Beyond this class, any other caller of the old enum names or the old loader signature will need the same treatment. The new BattleLogic and Unit files probably already use the current names, but that is worth a look.

A test should pin down that representative config type IDs still reach the same branches. Burning, die, behead, miss, aim, leader-CD, crit-clean-CD, change-skill and forward would cover it, with the event types among them registering or unregistering the expected GameEventMgr handler. It should also check that MaxLogicNum still counts attack-point frames. Finally, it should check that a hero's preloaded effects are released on ReleaseParticle while non-hero units are left alone, and that clone spawns still call AddBattleUnit where they did before.